CounterSnapshot's WriteTo and ReadFrom take their BinaryWriter and BinaryReader through a parameter named just "a", which makes the serialization code and IntelliSense hints hard to read. Give these parameters descriptive names, matching the cleanup elsewhere, without changing serialization behaviour.

WriteTo writes Released, Allocated, Reserved, Hits and Promoted to a BinaryWriter called "a". ReadFrom reads five UInt64 values back in that same order, which its doc comment requires, from a BinaryReader also called "a". The single letter says nothing about the role, unlike the tidier names in the surrounding code. I'm renaming them to writer and reader. The bodies only change the identifier, so the field order and the wire format stay exactly as they are. I'm leaving ReadFrom's int "b" alone for now. Its meaning is unclear and the body doesn't use it, so I'd rather not guess a name.

A parameter rename is not fully free in C#. CounterSnapshot is public, so any caller that passes "a:" as a named argument would stop compiling. I still need to search the call sites for that. For tests, a round-trip check is the useful one: write a snapshot with distinct values in each field, read it back, and confirm every field matches. That pins down the ordering the comment warns about.